Indexed access through a pointer to a structure, such as `A = Q(1)->Y + 1` where `Q` is declared `AS *COORD`, does not compile correctly. The element is not found or is resolved wrongly, so the field access fails or gives the wrong address. Indexed structure pointers should compile to the right element offset, the same way plain structure pointers already do.

When the structure-pointer rewrite finds an index in parentheses, it keeps the index text in `Calc`, including the parentheses, so the base offset can be scaled by the structure length later. But it then sets `WStru` to that same index text instead of the name in front of it. So `ContrVar(WStru)` looks up something like "(1)" rather than "Q", and probably returns -1. The fix is to take the trimmed name before the parenthesis. After a successful rewrite the loop lowers `PuntStruVarGen` but never sets `Ok`. The caller then probably sees a failure even though the line was rewritten, so `Ok = true` belongs there. The decrement also needs a more accurate comment: it drops the entry `TrovaStru` added for the pointer, which keeps the structure table and the debug list limited to declared structures.

`ContrTipoPunt` has a related gap. For a VECT line that has no `PUSH #` constant, `Rets` is never given a value, so the caller could get stale or empty text. Setting `Rets = Line` at the start of the VECT branch makes those lines pass through unchanged, and the summary should say "other lines" to match. A test should declare `COORD`, `PT` and `Q AS *COORD`, compile `A = Q(1)->Y + 1` for COLDFIRE, and check for `PUSH #12,1,LONG`.